When a fee post is copied from an existing FeePost row onto a new bill, the copy loses its bill date. The new row's BillDate is written from an unrelated empty local value instead of the source post's date. Copied fee posts should keep the bill date of the post they come from. Without it, dates on bills built from templates or orders are blank. The same copy routine exists in several places, and all of them should behave alike.

Right now the routine reads a FeePost row matching the active filter plus searchString. It pulls OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText, then inserts a new FeePost row for the new bill. The SELECT never asks for BillDate. When the @BillDate parameter is bound, it gets vatMoms, a local that starts as an empty string. As far as the visible lines go, nothing assigns vatMoms afterwards, so the date is probably always blank. The name also suggests it was never meant to hold a date.

My fix is to add FeePost.BillDate to the SELECT and read it into a new billDate local beside the other fields. That local then feeds the existing @BillDate parameter. I keep the column on the parameter path that is already there rather than splicing the text into the INSERT string. One of the sibling copies builds its INSERT by concatenation, and another hardcodes '' for BillDate. Those need the same treatment so every variant carries the date through a parameter. I could work out a date here instead, but the source row's stored value is what the copy should keep.

Edge cases: if no row matches, billDate stays "" and the insert writes an empty string as before. A NULL BillDate becomes "" through ToString(). A test should copy a post with a known BillDate and check that the new row holds the same value, and also check that a post with an empty date still copies cleanly.